This file no longer compiles against the rest of the project. Its calls to the named mutex wrapper pass a named argument that does not agree with the wrapper's constructor, and one of its namespace imports points at something that is no longer there. I need it to build again, without changing how the replication copy or the settings save behave, so the whole project and its new tests compile and run.

The file creates PaMutex in two places, around the user-file replication copy and around the save of the client config's HasCompletedPvmSyncEver flag. Both pass the third argument as saveStackTrace: true, while another file calls the same constructor with initialOwn: true. A named argument only compiles if it matches the actual parameter name, so these call sites cannot all agree with one constructor. I pass the boolean by position instead, which binds to the third parameter whatever it is called and keeps all callers consistent. I still need to check that this parameter is a bool and that true means what these callers want, because the comment in the replication path says work goes on even when the mutex is not obtained within the short wait.

The G alias for NorneVio.GlobalDefines seems unused or no longer resolvable, so I drop it. I also need a using for prot3g, which probably holds a type this file refers to. The name is unclear, so I should confirm what in this file depends on it. Nothing here should change at runtime. What needs pinning down is that the project builds, so the test project, including FoundationTests, compiles and runs.